The debug menu code is hard to read and search because of misspellings and unclear names. The private helper in DebugController that shows or hides a child panel has "Active" misspelled, so anyone searching for "Active" misses every call site. In DebugMethodButton, several locals have names that say nothing or are misspelled: a button parameter named after the word "class", an array called "ma", a "scrool" variable, and leftover "m_" prefixes on locals inside a coroutine. I want these names corrected and made descriptive. The debug menu must behave exactly as it does now.

DebugController shows and hides its debug panels through one private helper, SetChildAvtive. It takes a bool and a path, finds the direct child of DebugObject with that exact name, and calls SetActive on it. Every panel transition uses it. BackPage swaps PathNow for PathPrev. The init routine hides each panel, from ON_PATH through EVENT_PATH. DebugOn and DebugOff toggle between OFF_PATH and the current panel. ChangeWindow opens a new panel and records the history. The helper works correctly. Only its name is wrong: "Avtive" is a typo for "Active". That makes the method hard to find and looks careless in a class that every debug screen depends on.

I will rename it to SetChildActive and update every call in the class in the same edit. Each call keeps its arguments and order. The method is private, so the compiler limits its callers to this class, and a missed call site shows up as a build error rather than a runtime error. One risk remains: something could call it by its string name through SendMessage or Invoke. That seems unlikely for a private helper, but I will search the project for the old spelling before I finish. I am not adding a correctly spelled wrapper next to the old name. The method has no outside callers to protect, so keeping both names would only add noise.

DebugMethodButton has the same kind of naming problems, and I will fix them at the same time. ChangeColor takes a parameter called _class that is actually a DebugMethodButton. I will rename it to _button. In the enemy action setup, the array returned by GetComponentsInChildren is called ma. It will become buttons. The loop still numbers each button by its index, labels it with i+1, and recolors it through ChangeColor. In SetFontButton, scrool becomes scroll. The early return for reselecting the current font and the update of NowSelectID keep their logic.

In LoadButtonBackTitle, m_scene and m_title use a member-field prefix even though they are locals. That makes the coroutine read as if it were changing class state. I will rename them to sceneChange and title. The coroutine keeps its control flow. It drives the scene change enumerator to completion, yields, and then polls GetScene each frame until the title scene registers.

There are a few things to check. No renamed local shadows a field or another local in the same scope. In particular, title must not clash with any existing member in DebugMethodButton, so I will confirm that when I build. The comments next to these variables describe behavior, not names, so they can stay as they are. The Japanese parameter docs on ChangeWindow do not refer to the helper, so they also stay. The DebugObject.transform.Find lookup is unchanged, so the rule that each path constant must match a child name still holds.

No test should detect this change, and that is the point: it is a pure rename. The check is a clean compile with no remaining references to SetChildAvtive, followed by a manual pass through the debug menu. That pass should open the menu, step into a panel, use Back, close the menu, open the enemy action list and confirm the labels start at 1, reselect the current font and confirm nothing reloads, and return to the title screen. If any automated coverage of ChangeWindow or BackPage exists, it should still verify that PathNow and PathPrev move as before and that the right children end up active.